When the serial client receives several frames in one read, the second and later frames are missed. A partial frame left at the end of the buffer is also saved cut short or with the wrong bytes. All complete frames should be delivered, and any unfinished tail should be kept intact for the next read.

The frame-splitting loop advances i just as its own comment describes, and that is where it goes wrong. After sending a frame it adds iLen + 6, and the loop's i++ then adds one more. The i-- that is meant to undo this runs only once, after the loop exits, not between frames. As a result, a second frame that directly follows the first starts one byte late, so its start is never found. At the end of the loop the same i-- pulls i back inside the buffer, so the remainder check can keep a stray last byte. The incomplete-frame branch has a separate fault. It passes strCaches.Length - i - 1 as the end index, which is a length, not an index. Judging by the full-frame call, getSplitStrByIndex probably takes an inclusive end. So when i is greater than 0 the tail is cut wrong.

My fix is to add only iLen + 6 - 1, so the loop's i++ lands on the next frame's first byte. I also drop the trailing i--, and pass strCaches.Length - 1 as the end for the tail. I prefer this to keeping the i-- and making it correct, because each step then needs no fix-up later. The loop bounds still need a look, to confirm that i equals strCaches.Length after a normal exit. Tests should cover several things. Two CRC frames sent in a single write should both reach DataReviced. A partial frame that comes after a complete one should be joined correctly with the bytes that arrive next. Clean input should leave no stray byte behind.